In WheelPhysics, the private field named SteerAngle is easy to confuse with WheelCollider.steerAngle. Our field is not an angle. It is a speed-dependent multiplier that ramps between 1 and 3 and scales the collider's steer angle for the visual wheel. The name should say what the value is, so readers stop mixing the two. Behaviour must stay exactly the same.

Right now the private float SteerAngle is updated every frame from the car's speed. Mph is the Rigidbody velocity magnitude times 2.6. Above 40 the field climbs by Time.deltaTime * 3 and is clamped to 3. Otherwise it falls at the same rate and is clamped to 1. Alignment then uses it in the expression WheelCollider.steerAngle*SteerAngle when building the Euler rotation for the wheel mesh. So the field is a dimensionless factor in the range 1 to 3, not a steering angle. Its name nearly matches the collider's steerAngle property, which makes that multiplication look like an angle times an angle. That confusion is the whole problem.

I'm renaming the field to SteerFactor, which describes its role as a multiplier. A longer name was an option, but a short one keeps the update block readable. Because the field is private, the only references are the speed update and Alignment. No inspector serialization is involved, and nothing outside the class can touch it, so no other file needs to change. The arithmetic, the 40 mph threshold, the ramp rate and the 1–3 clamps all stay identical. A check only needs to confirm that the wheel's visual rotation is unchanged at low and high speed.